The filter-parameter rules in FiltrosParametros stop compiling once the indicator dashboard work brings more of the domain into scope. The bare name FonteDados in the switch statements no longer resolves to a single enum. This affects the branches for invoices (NotasValor, NotasQuantidade), cash-basis financial movement, and orders (PedidosValor, PedidosQuantidade), including the check that decides whether product-group filtering applies. The file needs to build again with every data-source branch behaving exactly as it does today.

The method switches on fonteDados in two places. The outer switch picks which entity block runs: invoices, financial movement under the cash regime, or sales orders. The inner switch reads chaveEnumerada as either AgrupamentoIndicadorNotas or AgrupamentoIndicadorPedidos and sets trataGrupoProduto when the grouping is GrupoProduto. Every case label uses the unqualified FonteDados. That worked while only one type with that name was visible from this namespace.

The indicator side is gaining new types. One is the parameter entity under RegrasDeNegocio.Indicadores.Entidades, which pulls in the GeradorRelatorios entities. Probably another FonteDados becomes reachable through the usings here, so the compiler sees an ambiguous reference. I still need to check exactly which type collides. Whatever it is, the intended one belongs to the indicators. Since this file's namespace sits under RegrasDeNegocio, writing Indicadores.FonteDados resolves against the sibling Indicadores namespace without any new using. I prefer that to a using alias at the top of the file because the qualification shows at each label which enum is meant. I also prefer it to dropping a using, because other code in the file probably depends on those imports.

Only the case labels change. The enum values, the fall-through pairs, and the body of each branch stay as they are, so runtime behaviour should be the same. I will search the rest of the file for any other unqualified FonteDados, such as a parameter type or a comparison outside these switches, and qualify it the same way. A test should run each source through the method: NotasValor, NotasQuantidade, PedidosValor, PedidosQuantidade and FinanceiroMovimentacaoRegimeCaixa. It should confirm the right branch runs and that trataGrupoProduto becomes true only for a GrupoProduto grouping on invoices or orders.